The translation-lookup code in this Word add-in is hard to read and maintain. Cursor moves call MoveLeft and MoveRight with bare numbers such as (1,1,0), so their meaning depends on comments. Locals carry meaningless names like readerX, innerTest, phrases, text1i, prayer1a, c1/c2/c3, xdoc, xlst and xnode. In one handler a form is held in a variable called "settings", which is confusing when "settings" means XmlReader settings elsewhere. I want the code to say what it does without changing any behaviour, so the next person can follow the phrase-matching and settings-saving logic.

Right now the method that fills rx reads the prayer XML a second time through readerX. It strips a trailing ak() from the normalized selection text into innerTest, and it counts the selection's words into phrases. For the first matching element it locates the selection inside prayer using text1i, prayer1a and a c1 loop. It then walks the ak() separators in cline and titleAlt with c2 and c3 loops to get prev/next and prevAlt/nextAlt, and takes a substring. Elsewhere the cursor calls pass (1,1,0) and (1, 1, 0). AlternateTranslation_CheckedChanged loads nr into xdoc, finds the first cV() element, and writes ac() or H() into its aY() attribute according to te.Checked. ImportBook_Click creates an ImportBook form held in a local called settings.

Nothing is broken. The problem is that the names hide what the code means. The comment "Moves one character left without extending (wdCharacter, wdMove)" exists only because 1,1,0 means nothing on its own. The Word interop enums say it directly: WdUnits.wdCharacter, a count of 1, and WdMovementType.wdMove. I'm switching to the enums and not adding more comments, because the compiler checks enum names and comments drift. I keep the existing comments; they still describe behaviour.

For the locals I pick names that match their roles. readerX becomes prayerReader. innerTest becomes trailingSeparator, since it is either empty or the ak() removed from the end of the selection and appended back onto rx.Text. phrases becomes wordCount, because it is a Word word statistic and not a phrase count. text1i becomes textIndex and prayer1a becomes prayerChars. The loop counters become index, separatorNumber and wordNumber. In the checkbox handler, xdoc becomes settings (this handler has no XmlReader settings local to clash with), and xlst/xnode become prayerNameElements/prayerNameElement. That fits what they hold: the element whose attribute stores the H()/ac() choice that later feeds prayerName. The ImportBook local becomes importBookForm, so "settings" no longer means a form. It is probably unused beyond construction, but I keep the construction because the constructor may show the form.

The comments that mention renamed variables have to change with them: the worked example now says "wordCount 1" and the trailing-separator comment names trailingSeparator. The ia.ic accessors (e(), ak(), G(), H(), ac(), cz(), DF(), cV(), aY()) have unclear names. I leave them alone because they live outside this file and renaming them is a separate job. The comparison bounds stay exactly as they are: c1 <= text1i, the loop starting at 1, prev == 0 mapping to -1, and the -1 checks on next and nextAlt. That includes the oddity that an ak() at index 0 is never counted, since moving any of this would change output.

For edge cases, the only risk is a rename that captures a variable. I check that no new name shadows a field or another local in scope. The checkbox handler has no XmlReader settings local, and the ImportBook handler has none either. I also need to confirm that the enum values I write equal the old integers: wdCharacter is 1 and wdMove is 0, which matches what the existing comments state.

Testing should pin down that behaviour is unchanged. Given a prayer element with separators at known positions and selections of one and several words, with and without a trailing ak(), rx.Text should come out the same for both H() and ac() prayer names, including the case where next is -1. Toggling te should write ac() or H() into the aY() attribute, and the Previous/Next buttons should still move one character before selecting.